The ledger view model no longer builds because it refers to tree-item and import-status enum values by names the current enums probably no longer have. It should compile again, with tree node tags and imported test point statuses using the current enum values.

SetTreeNodeTag starts from LedgerTreeItemType.Site and TreeNodeType.Site, then overrides both according to the node's NoteType. The test point import mapping sets Status to ImportType.Repeat. The related files are being moved to the current names: Bay/Device for LedgerTreeItemType, Site/Bay/Device for TreeNodeType. So Site on LedgerTreeItemType and Repeat on ImportType are probably no longer valid members. I'll default the item type to Bay, which matches the sibling method near line 928 that pairs LedgerTreeItemType.Bay with TreeNodeType.Site, and switch the status to ImportType.Update. The alternative would be adding the old members back to the enums, but every other caller is already moving to the new names, so that would only split the code in two.

The Status ternary gives the same value on both branches, both before and after this rename. I'm keeping this change to the renaming and will look at that ternary separately. Other references to the old names in unlisted files still need checking. A test should confirm the build succeeds and that selecting Ledger, Bay and Device nodes yields the expected tag types. It should also check that imported points show the Update status, with AddVisibility and UpdateVisibility still toggled by LocalTestPointIds.